On a domain that has Firebase notifications enabled, trips created without a driver or customer break further trip operations. Updating the trip, starting it, ending it, pausing or continuing it, and reading dashboards for it can throw instead of completing. Dispatchers often create a trip first and assign a driver later, so these flows need to work for driverless trips and be covered by tests.

The service looks up a related record and then reads a field from it straight away, before building the Firebase branch notification. At creation it reads cusInfo.Branchcode. On the update and start/end paths it fetches the DriverAccount by entity.Driverid and reads driverphone.Branch. When no driver is assigned, FirstOrDefaultAsync returns null, so the Firebase step throws a null reference on a listed domain. The same pattern appears elsewhere, for example Getdriverdashboard uses trip without checking it, and the job-count code reads counts.Status. I'll guard each lookup so the branch ends up null and the existing branch-null check skips the per-branch node. In Getdriverdashboard a missing trip will raise "Trip is Invalid". I'm not skipping the whole notification, because the Db_Notify field should still be written.

The tests pin this down. A trip created on "listed" with only a Startlocation must update without error and leave two TripSnap rows. A second driverless trip must run through UpdateVehicleStart, UpdateVehicleEnd and continuetrip without throwing. The existing assertions on BR-N and the empty "unlisted" node must still hold, so driverless updates must not write stray branch data.